The intro-to-title test only passes when the intro finishes within a tight frame budget, and it carries timing diagnostics left over from investigation. I want it to check only that the intro reaches the title screen, with a generous limit and no leftover timing output.

Today IntroPlaysThroughToTheTitleScreen starts a Play, asserts the Intro state, and calls play.Until with a limit of 2000 while a Stopwatch times it and writes "frames took" through an injected ITestOutputHelper. That timing and output plumbing looks like debugging scaffolding. The 2000 limit is tight enough that it may trip if the intro runs longer than expected, and the test's job is only to show that the intro reaches GameState.Title, not how fast.

I am raising the limit to 100000, the same bound the new level tests use when they wait for the title screen. A loose limit still fails a hung intro while giving a long intro plenty of room. Dropping the constructor, the output field, the Stopwatch and the usings for System.Diagnostics and Xunit.Abstractions leaves a plain test. The non-parallel collection setting stays, since every test drives a real game.